WUpdate misbehaves in three situations. A batch ending in ";" plus a newline fails instead of succeeding. When the final select of a batch fails, earlier statements such as a delete stay applied. And when the database cannot be opened, the method throws instead of returning the usual "error" table. A failing batch should leave the data untouched and report through the "error" table every time.

Right now WUpdate decides whether each statement is a select by calling Substring(0, 6) on the trimmed text. That throws for any statement shorter than six characters. A batch with a trailing ";\n" probably splits into a last element that is only whitespace, so a valid script fails. I'll skip null-or-whitespace entries and use StartsWith("select") so short strings are fine. The transaction is also committed before myda.Fill runs the final select. If that select fails, the catch calls Rollback on a transaction that is already committed, and any earlier delete stays applied. Moving Commit after Fill means a failing select rolls back the whole batch. Finally, if opening the connection fails, mytran is still null. Rollback in the catch then throws a NullReferenceException, so the caller never gets the "error" table. I'll guard that call.

I need three tests. One runs a delete followed by a select against missing_table, then checks for the "error" table and that both rows are still there. Another makes the database unopenable by replacing app_data\zjk.mdb under Application.StartupPath with a directory. It asserts the "error" result and restores the original file in a finally block. The existing DTUpdate test gets a trailing ";\n" and must still return "ok" with the inserted row.